The lobby's adventure and crazy-mode stage maps are moving away from the hand-placed lobby map blocks. They will be built from chapter map data by the same chapter map builder the game uses, so the lobby matches the real chapter layouts. The stage holder managers only accept the old lobby block type, so they cannot decorate these maps. On a built map, each stage block should still get its holder with the stage number, the enabled/disabled look, stars in adventure mode and the last-stage effect. Adventure clear reward boxes should still attach to the right blocks.

Today MapHolderManagerBase is typed throughout on LobbyStageMapBlock. Init takes a list of them and creates one holder prefab per block at the block's transform position. It records each pair in HolderInfo and then drives the holder's look from the block. IsEnabled returns the block's Usable flag. The star, stage-number and last-stage-effect helpers all take the block. The abstract hooks GetStageNumber and IsLastStage read StageID. StageMapHolderManager shows the raw ID and asks G.LOBBY_ADV for stars. CrazyMapHolderManager shows StageID % 10 and compares against G.LOBBY_CRA.stage.id.

The need comes from how the lobby maps will be produced. The maps will come out of BuilderChapterMap from a DMap, and what that builder leaves in the track is ItemStageMapBlock components, not LobbyStageMapBlock. Because the manager's Init, its virtual hooks and HolderInfo are all declared on the old type, the built blocks cannot be handed in at all.

I could wrap each ItemStageMapBlock in an adapter, or add a LobbyStageMapBlock component next to each built block and copy the values over. Both keep two block types alive for the same tile and add a syncing step that can drift. I could also make the base generic over the block type, but the two subclasses would then just pick ItemStageMapBlock anyway. The manager only needs a transform position, Usable and StageID. The new builder code sets Usable on ItemStageMapBlock, and the subclasses read StageID from it, so the plainest fix is to retype the manager on ItemStageMapBlock everywhere. That covers Init, SetHolderActive, IsEnabled, SetHolderStars, SetStarActive, SetStageNumberActive, SetEffectActive, CreateHolder, the abstract hooks and HolderInfo. The holder logic itself stays as it is.

Edge cases sit mostly with the callers. A built track also holds branch tiles that are ItemStageMapBlocks without a stage number. The manager would put a holder on every block it receives, so callers must pass only real stage blocks, sorted by stage. The crazy-map building code keeps only blocks with stageNum above zero and sorts them. The adventure lobby keeps separate stage-block and path lists for the same reason. Usable now has to be set by the caller before Init, or every holder comes up disabled. Holders are placed at world position, so the track should already be parented and positioned before Init runs. I think the crazy builder does this, but it needs a check for the adventure side. The crazy stage number still uses StageID % 10, which assumes that mapping from built stage IDs. I'll want to confirm that this holds for the crazy DMaps.

Since the hooks are overridden, every subclass must switch signatures together or the project won't compile. That means StageMapHolderManager's IsLastStage, SetHolderActive, GetStageNumber and SetHolderStars, and CrazyMapHolderManager's IsLastStage, SetHolderActive, GetStageNumber and IsEnabled. AdvClearRewardActor's SetRewardBoxes and CreateRewardObject take the block list too and parent boxes to the block's transform, so they move to the new type as well. Any other remaining reference to LobbyStageMapBlock in the lobby still needs a search.

A test should build a small chapter map with a few stage blocks and at least one branch tile, and pass the filtered blocks to the manager. It should check that the holder count equals the stage-block count and that each holder sits at its block's position. Enabled versus disabled state should follow Usable, and only the block matching the current or last-unlocked stage should get the last-stage effect. Stage numbers should read as the ID in adventure and ID modulo ten in crazy mode, and adventure star counts should match G.LOBBY_ADV.